The cutscene tests repeat the same setup by hand. The final-cutscene tests have their own private builder, and the opening cutscene test wires frames, lines and text inline. The cutscene-fixture setup should be defined once for every test class. Then new cutscene tests stay short and all of them build the fixture the same way.

FinalTests has a private static Final<T>(quadros) that makes an inactive "final" object. It adds an Image and the script, fills a frames array and a conteudo array with "fala i", sets frames, conteudo and texto through Campo, and activates the object. TelaInicialTests does the same steps inline for CutsceneInicio with 14 frames, except that it assigns the fields directly. The logic is duplicated, and one copy hardcodes the object name. I'm moving it into the EngineTest base as a protected generic Cutscene<T>(name, quadros) so every subclass can use it, and I'm taking the name as a parameter because the opening test needs "abertura".

Activation order matters. The helper activates the object before returning, so CutsceneInicio's abertura and loading are set after activation instead of before. That is probably fine because Engine.Run comes after, but it should be checked against when the script reads those fields. I also plan to bound the video-pause busy loop in TelaInicialTests so it cannot hang. The existing assertions ("fala 1" after 2.1s, the credits scene load) should still pass unchanged.